When a user who is not a super administrator opens this report form, it should close cleanly on load. Today the caller is left with a closed, disposed form, which is likely to fail. Separately, the navigator's Add button should stop appending a new record on its own.

Today the constructor ends with a rights check on PaieCoreGlobal.isUsSupAd. For a user who is not a super administrator it calls this.Close() and this.Dispose() from inside the constructor, after everything is built. Whatever created the form then receives a disposed object. Any later Show or ShowDialog call on it will probably throw, or at best behave unpredictably. Closing a form that has never been shown is not meaningful anyway. I want the same check in the same place, but with the close deferred: subscribing to Load with a handler that calls Close lets the form come up and then shut itself through the normal lifecycle. It also lets the form dispose itself the usual way, with no explicit Dispose call. The surrounding try/catch and the case where the flag itself throws stay as they are. A test should show the form to a user who is not a super administrator and check that it closes without an exception, and that a super administrator keeps it open.

The second need is in the designer code. bindingNavigator1.AddNewItem points at bindingNavigatorAddNewItem. That makes the navigator call AddNew on its binding source whenever the button is clicked, which probably inserts a blank row before any custom handling runs. Setting AddNewItem to null keeps the button in the strip, but the navigator no longer adds anything by itself. I still need to check whether a Click handler on bindingNavigatorAddNewItem exists, or must exist, so the button still does something useful.